The swipe-to-rotate logic in handMoveTest is hard to follow. The field holding pixels per degree has a name that suggests a rotation value, and the horizontal swipe branches declare local variables that are set to 1 and never read. The rotation behaviour should stay exactly the same, but the code should say what it means so the next person can safely tune swipe sensitivity.

Today `widthRote` is computed once as `g_width / widthRoteTotal`, so it is pixels per degree. The comment above it says so, but the name reads like "rotation". In the swipe handler each horizontal branch divides `mouseDelta` by it to get degrees. It then calls `RotateSelf` on the plane's `ColliderGroup`, with positive Y when `currentPos.x < lastPos.x` and negative Y when `currentPos.x > lastPos.x`. The left branch declares `tempRote = 1` and the right branch `timeDelta = 1`, and neither is used. They probably hint at a speed or time factor that was never applied, which confuses anyone reading the math. I'm not going to wire them in, because that would change the feel of the rotation. I'll only rename the field to `widthPerDegree`, which matches the comment, and drop the dead locals.

The field is private, so the rename stays inside this class. `widthRoteTotal` is public and may be set in the inspector, so I leave it alone to keep serialized values. The same kind of cleanup fits elsewhere: the naming in ProcessBar and GetDeviceInfo and the redundant expressions in Data and EventInterface. A check should pin down that a given drag delta still gives the same angle and sign. With a width of 1080 and a total of 360, a 30-pixel swipe left should rotate 10 degrees about positive Y, and the same swipe right should rotate about negative Y.